The reports test fixture's stock setup is unreliable. It resolves a warehouse location through the single-warehouse endpoint, then records an opening stock movement in a way that expects something back from the API. The report tests need this setup to work against the stock endpoints as they actually behave.

Right now the fixture creates a warehouse with location "R1". It reads that location's id from `articles/stocks/warehouses/{warehouse}`, then posts the stock movement through `Client.AddAsync`. That helper probably parses an id from the response. I suspect one or both assumptions are wrong: the by-id warehouse response may not carry `locations` in the shape the fixture indexes into, and the movements endpoint may not return a Guid that `AddAsync` can read. The fixture never uses the movement's id anyway.

I'll read the full `articles/stocks/warehouses` list and pick the entry whose `Id()` matches the new warehouse with `Single`. That fails loudly if the warehouse is missing or duplicated. Then I'll take `locations[0]` from it. For the movement I'll call plain `PostAsJsonAsync` and ignore the body. I could instead change the API so the by-id route returns locations, but the tests should use the routes as they stand. `PostAsJsonAsync` doesn't check the status code, so a rejected movement would only show up when the report tests assert on stock. I still need to confirm those assertions exist and actually catch that case.